Several public and private methods in the player controller, and their counterparts in the boss, effect, shop, level and planet scripts, take a single-letter parameter called a (once a and b). The name says nothing about what the value means: a boss attack type, a hit type, a side, a level number, a force, a ball count. The doc comments have to explain "a" every time, and callers across scripts must guess what to pass. The parameters should get names that say what they hold, with behaviour unchanged, so that the hit, damage and combo code reads on its own.

In PlayerController, three methods use a bare parameter named a. Load_Boss_Tag(GameObject a) stores the object as boss_Object and then reads Boss_Controller and Animator from it. Add_Dame_Player_Hit_Dame(int a, int dame) switches on a, and its own comment says 3 is boss attack 1 and 4 is boss attack 2. Check_Spect_Combo_Player_Boss(int a=0) throws away the value passed in, sets a with Random.Range(1,3), and uses it to pick which side of the boss the player lands on, 1.5 units to the right or left. The cause is only naming. Each name hides a clear meaning, and the summaries have to spell it out ("the incoming value of a is discarded").

I'm renaming these to boss, attack_Type and side. In Boss_Controller, the value is produced by a local a drawn from Random.Range(3, 5), so I rename that local to attack_Type as well, and the call reads Add_Dame_Player_Hit_Dame(attack_Type, dame_Boss). The rest of the set gets the same treatment: Dame_Factor and Add_Dame_Player_Hit_Boss take hit_Type, Knock_Boss takes distance, Add_Punch_Effect takes facing, Add_Incre_Ability_Value_Fun takes ability, Earn_Ball takes balls, Is_Level_Unlocked and Load_Level take level, Strike_Planet takes force, and Next_Planets(a, b) becomes (tier, force). I also reword the doc comments that mention a or b so they use the new names. Beyond the parameter names, I leave the comment text in Check_Spect_Combo_Player_Boss as it is. That includes the note that the int Random.Range excludes its upper bound.

I considered leaving the names and only improving the comments. I rejected it because the comments are where the confusion shows, and a real name removes the need to explain it. Another option is to replace the magic 3/4 attack codes with an enum. That would change signatures that callers and possibly animation events or inspector-wired button handlers depend on. Load_Level, for instance, is described as the handler of every level button. A rename keeps the types and parameter order, so serialized UnityEvent bindings, which bind by method name and argument value, should keep working. I still need to check whether anything calls these methods with named arguments such as a:, since that would break. Probably nothing does, but a project-wide search is worth doing.

Check_Spect_Combo_Player_Boss has one edge case. It keeps a default of 0, which I preserve as side=0 so existing zero-argument calls still compile. The incoming value stays ignored, exactly as before. In Next_Planets, the new force parameter sits next to the field force_Clrack that Strike_Planet sets. I make sure the name doesn't clash with a field in that class and that the (int)force casts still read the parameter. Likewise, in Boss_Controller, the local attack_Type must not shadow a field.

Nothing observable should change, so what a test should pin down is equivalence. Add_Dame_Player_Hit_Dame with type 3 or 4 still lowers current_Player_Health by dame, and other types are still ignored. Dame_Factor still returns 1.5 for 4. Load_Level still refuses a locked level and loads "Game" otherwise. Earn_Ball still adds to both counters and saves TOTAL_BALL. A compile of the whole project, plus a check that the level buttons in the scene still fire, covers the rename itself.